NormalizationParametersCreator is hard to read because its fields are named `t` and `mi`, and its constructor parameter is also `t`. A reader has to trace the reflection code to learn that one field holds the target type and the other holds the static FromMinMax method that Create invokes. The image-comparison code has the same problem with names like `me`, `other` and `thispixels`. I want descriptive names in both places so the intent is clear at a glance. Behaviour, exception messages and display text should not change.

Right now the creator keeps the INormalizationParameters type in a field `t` and the MethodInfo from `GetMethod("FromMinMax", Static | Public)` in `mi`. The constructor parameter is also `t`, so `this.t = t` is the only thing that tells the field and the argument apart. Create calls `mi.Invoke(null, ...)`, and ToString returns `t.Name`. None of these names says what it holds. That is the whole problem: it is a readability issue, not a functional one.

I'll rename the field and the parameter to `type`, and the method field to `fromMinMax`, so Create reads as what it does. I'm keeping `this.type = type` rather than inventing a different parameter name. This matches the XML doc `<param>` tag, which has to be updated to `type` so the documentation stays valid. The IsAssignableFrom check, the null check, both ArgumentException texts and the Invoke call keep their logic. Only the identifiers interpolated into the messages change, so the produced strings stay the same.

Alongside this, I'm applying the same clean-up to the pixel-difference code. `me`/`other` become `originalRgb`/`compareRgb`, and `thispixels`/`otherpixels` become `originalPixels`/`comparePixels`. The stride there uses `compareRgb.PixelWidth`, just as it used `other.PixelWidth` before, so the result is unchanged. The subtraction order stays compare minus original. Nothing outside these private members should reference them, but I'll still build to confirm.

Tests should pin down three things. Construction with a non-INormalizationParameters type throws the same message. A type without a public static FromMinMax also throws. Create and ToString behave as before.